The same long SQL column lists and expressions are copied into many queries in the Database class. These include the product select list, the document select list and the party balance expression. When a column is added or reordered, every copy has to be edited by hand to match its mapper, and a missed copy fails at runtime or reads the wrong field. I want each of these fragments to exist once and be reused, so the queries stay in step with their mappers. Behaviour must not change.

In this file, two queries spell out the full product column list inline: the stock adjustment path that re-reads a product inside the transaction, and ReadProductRemoval. Both feed ProductMap, which reads columns by position. So the string has to match the mapper exactly: id, name, barcode, and so on through tracking, expiry_tracking and shelf. The document queries repeat the same pattern with DocMap. The party balance sum is copied into both Overview and CheckArchivedParty. A new product column would mean editing every copy, and a stale one would throw or put data in the wrong property.

I will replace the inline list with one shared ProductColumns string that keeps the "p." prefix. The callers keep their own FROM and WHERE clauses, including "WHERE id=$i AND archived=0", and their parameters. I am sharing only the select list, not whole query methods. The filters and transactions differ from caller to caller, and a helper that takes the WHERE clause as an argument would hide the SQL without buying much. The constant probably belongs next to ProductMap so the two can be read side by side. Other product queries in the project likely have the same inline list and still need a look so they can use it too. DocCols and BalanceSql get the same treatment in the document and party code.

The text must match exactly, because the mapper reads by position and any drift breaks it. A test should load a product through the adjustment and removal paths and check that every field, including shelf and expiry_tracking, comes back with its stored value. Another test should check that the revision and stock conflict check still rejects a stale request.